The AI racing driver works out how far the car is from the racing line in two places, once for steering recovery and once for speed recovery, and the same block of code appears in both. If one copy is edited later and the other is not, steering and speed could disagree about whether the car is off the line. Tidy this up so both rely on one shared measurement, with no change in driving behaviour.

The steering calculation and CalculateSpeedAndPedals each fetch the closest point with track.GetPoint(currentIndex). Each then builds a position from the car's x and z and the closest point's y, and takes Vector3.Distance to that point. The steering path multiplies targetSteering by 1.5 when the distance exceeds recoveryDistance, then clamps it to ±1. The speed path caps targetSpeed at recoverySpeed under the same condition. Both copies are identical today, but any fix to one (say, measuring against a line segment instead of a point) would silently miss the other.

I'll move the measurement into a private DistanceFromLine method that returns the horizontal distance at the closest point's height, and call it in both places. I'd rather do that than compute the distance once and pass it between the two routines, because they are separate steps and coupling them through a field would add ordering assumptions. Calling GetPoint twice per frame is cheap. currentIndex must not change between the two calls; that probably holds, but I should check where it is updated relative to these methods. The boost-then-clamp order in steering stays as it is. A test should put a car beyond recoveryDistance and check that steering gets the 1.5 boost and speed is capped at recoverySpeed. A car exactly at the threshold should get neither, since the comparison is a strict greater-than.